The double-click handlers on the data grids in these forms still have names like DataGridView1CellContentDoubleClick. The grids already fire them from CellDoubleClick, so the names are misleading. Each handler's name should match the event it actually handles, so readers and future edits are not confused.

In this form, dataGridView1 is already wired through CellDoubleClick. The comment next to the wiring says this is on purpose, because Mono never raises CellContentDoubleClick. The handler it points to is still called DataGridView1CellContentDoubleClick, though. Someone reading the method would think it only fires when the content of a cell is double-clicked. They might even "fix" the wiring back to the event Mono never raises. The same mismatch exists in other forms: one uses the dataGridView1_CellContentDoubleClick style, and another has the same DataGridView1CellContentDoubleClick name.

I am only renaming, to DataGridView1CellDoubleClick, or dataGridView1_CellDoubleClick where that style is used. The method bodies stay the same, and so does the event each handler is attached to. The method declaration and the handler reference in the designer section must change together, or the form will not compile. I will search the project for any other reference to the old names. Nothing about behaviour changes. A quick check is that double-clicking a row still opens the detail popup under Mono.